The main menu's background and logo sprites get their rendering layer from a hard-coded 13. That makes them easy to get out of sync with the rest of the GUI if the layer assignment changes. They should use the same layer value the rest of the menu's GUI uses, set in one place.

In Start, the menu builds the background sprite and the logo sprite, parents each to the menu's transform, and assigns each layer = 13 directly. The magic number says nothing about intent, and if the GUI layer is ever renumbered these two objects would keep rendering on the old layer. Then the camera that draws GUI elements would probably drop them, or another camera would pick them up. The class already has a guiLayer value, and I will use that for both assignments so the menu's layer is decided in one spot.

I have to confirm that guiLayer is in scope here and holds 13 by the time Start runs. Otherwise behaviour shifts silently. Since this file has no other edits, it probably already exists as a field or property. I also need to look for other hard-coded 13s elsewhere in the menu code. A check in play mode should confirm that both bckGround and logoInMainMenu end up on the same layer as the other GUI elements and are still drawn by the GUI camera.